The reward-paying class carries XML doc comments that drift from what the methods actually do. For example, the note on the level-result overload says it returns null only when the level is lost. We want this class free of such comments so readers rely on the code itself, not on stale prose.

GameRewards has summary and returns comments on the class, on the level-result Give, on the mission Give and on Collect. The returns note on Give(GameResult, Gameplay) says the result is null when the level is lost. The code also bails out early when levelPacks is empty, even on a win, so the comment already misleads. The other summaries mostly restate the method names and parameters, such as a mission Give falling back when reward is null, or Collect paying and marking. They add little and will rot the same way as the code changes.

I could correct the returns text instead, but that keeps prose that has to track every new early-return path. Deleting the comments is simpler, and the same cleanup probably runs across the other changed files. Behaviour must stay identical: the method bodies, the Wallet.UpdateReason tags "mission_reward" and "achievement_reward", and the signatures do not change. Because only comments go, a compile and the existing reward tests are the check. No new test is needed beyond confirming that a win with no level packs still returns null.